The field that remembers which AI node set the position cache was built from is named `_nodePosSource`, yet it only ever holds a count of nodes. The misleading name makes the rebuild check harder to read. It should be named for what it actually stores, with no change in behaviour.

The position cache method fills `allAINodes` by tag lookup when the array is null or empty. It returns early when `_nodePos` already exists and the stored value equals `allAINodes.Length`. Otherwise it rebuilds `_nodePos`, writing NaN for null entries, and records the length. The doc comment on the field already says it holds the node count the cache was built from. Still, `_nodePosSource` suggests a reference to the source array or object. A reader could take the early return as an identity check, when it only compares lengths. So I'll rename the field to `_nodePosCount` so the name matches what it holds and the comment.

The field is private, so its uses should all be in this file: the declaration, the early-return comparison and the assignment after the rebuild. I'll still search the project to confirm nothing else refers to the old name. The initial value of -1 and all the logic stay exactly as they are. A test should confirm that the cache is still rebuilt when the node count changes and reused when it does not.